When a product registers its own context for an object, such as the server's data-frame context, evaluation can still pick the library's context or fall back to the generic one. This happens because the library's contexts still name the library's type. Such objects lose their product-specific properties. An object should get the product's context whenever a registered context of that name replaces the library's.

Today, both context creation paths look the type up in ContextTypes by exact Type: the static creator that takes a root and parent, and the child-creation method on a context. If there is no hit, they build a generic context. A product can register its own context under the same name in another namespace, like the server's DataFrameCalculationContext in place of the library's. The lookup then misses whenever the type requested is the library's one. GetCalculationContextTypeForObject of the library's contexts probably does this. So the object ends up generic and the product's properties are gone.

I'll put the lookup into a private TryGetContextType that I use in both places. It tries the exact Type first, so anything that matches today behaves the same. If that fails, it takes the first registered CalculationType whose TypeName equals type.Name. Two registrations with the same simple name would make the choice arbitrary, and the generic fallback stays for names that match nothing. The alternative is overriding every library context's type mapping, which touches far more code. A test should check that a data frame built with ToDataFrame supports Where(Column(...)), OrderByColumns and Rows, and that flows and Model resolve to their own contexts.